Telephone fields in the data block list form are capped too short. A phone number with a country prefix, such as "1 (555) 123-4567", cannot be typed in full, because the box stops taking keystrokes before the end. Users need to enter realistic international and US numbers completely. The test should prove that a person typing such a number key by key ends up with the whole value.

In clsDataBlockListForm the first Select Case on venmFieldType gives TelephoneInternational and TelephoneUS an intWidth of 15. The field test expects the phone control to be narrower than the street box and wider than the postcode box. That width appears to limit how much can be typed as well as how wide the box is, and "1 (555) 123-4567" is longer than 15 characters. I plan to drop the telephone case from that Select so phone fields fall back to whatever default applies. The width assertion in the test (postcode < phone < street) still needs to hold with that default, so I'll check it.

The existing test sets objPhone.ctlWindowsControl.Text directly. Setting Text goes around MaxLength, so the test could never catch this bug. I'll change it to send each character as a WM_CHAR (&H102) message through Control's non-public WndProc via reflection. That way the box's MaxLength applies the same way it does to a person typing. Right after typing, I'll assert that the control's Text equals the full string. The final check on the form's values then expects "1 (555) 123-4567" for Phone, alongside the unchanged Street and the uppercased Postcode.